The Android project's resource constants no longer match what the layouts, menus and C# code ask for. Code and layout files use names like cm_edit, menu_cal, frag_workout, btnSave or ratingBar, but the Resource class still carries older names such as Edit, CalTextView, Workout and imageView1, and many ids the layouts need are missing altogether. The project cannot build, and nothing regenerates this class for us. The ids, layouts and menus should be exposed under the names the rest of the app uses, with every layout reference resolving, so the app compiles and finds the right views.

The Resource class holds nested classes Id, Layout and Menu. Each constant carries an "aapt resource value" comment and a fixed integer. The names are a mix: context-menu items are called Edit, Delete, MoveUp, MoveDown, IncreaseResistance, DecreaseResistance and Rating. Fragment layouts use bare PascalCase names like Workout, History and Settings. Menus are AddExerciseCAB, WorkoutMenu and so on. The layouts and fragment code in this project follow another scheme: cm_ for context-menu items, frag_ for fragment layouts, menu_ for options-menu items, and btnX, ratingBar or rpCounter for views. Since there is no aapt step, these constants are maintained by hand. Because they disagree with what gets referenced, the build breaks.

I will rename the existing constants in place and leave their integer values unchanged. Every renamed entry keeps its 0x7f… value, so anything keyed on the number still lines up, and the aapt comments stay accurate. Two alternatives come to mind. Keeping the old names as aliases next to the new ones would leave two constants with one value and invite drift. Introducing a real aapt step is not an option here. Renaming is the smaller, clearer move.

Some of the mappings are not one-to-one by meaning, and I need to respect which slot each view actually occupies. IncreaseResistance's value becomes cm_share. MainLayout becomes linearLayout. navigation_frame becomes listview_layout. The bare name listview is a trap. The existing listview at 0x7f100079 becomes simpleExpandableListView, and listview22 becomes expandableListView. Layouts still refer to a plain listview, so listview has to come back as a fresh id with a new value, not the old one. I will check each of these against the layout that uses it before settling the name.

For ids that have no slot at all, such as btnSave, ratingBar, the band and muscle-group fields, and the settings inputs, I will assign values sequentially above the highest existing Id value. The last existing Id is menu_end at 2131755254, so the new ones start at 2131755255. frag_selectexercise goes just past frag_workoutsettings in Layout, at 2130903152. I will mark these with a comment saying they were added by hand, so nobody mistakes them for aapt output. The static constructors that call ResourceIdManager.UpdateIdValues stay as they are. The new values must not collide with anything in other resource classes of the same kind.

Other pieces move with this. The layouts reference strings that need constants in the String class. The Style class needs AppTheme and MyDialogTheme, and Drawable and Color need entries too. The watch app's Resource class should reuse the phone's value wherever the same name and kind exists there, such as arms, back, exercise and setType. Where it has no phone counterpart, it should take a fresh, unused value. Any C# that still says Resource.Id.Edit or Resource.Layout.Workout probably needs updating, and I will search for the old names to find it.

A test should pin down two things. First, every id, layout, menu, string, style and drawable referenced from layout and menu XML, and every Resource.X.Y referenced from code, resolves to a constant. Second, within each nested class, no two constants share an integer value, including across the phone and watch classes where names differ. A build that succeeds is the first check. The uniqueness check guards the hand-assigned ranges from later collisions.